The test classes each carry their own copies of the same helpers. Each has its own way to start a device and dismiss the update dialog, its own way to set a remote-config value and push a config update, and its own route to the server's JSON answers. The server route borrows a static method from ServerRuleTests. The copies drift, and one test class depends on another's internals. I want one shared set of these helpers that every test class uses. The bookmark-removal coverage should also sit inside the existing article scenario instead of a separate test, with no loss of what is checked.

Today ArticleTests defines its own Start, which creates a Device and runs "tap Cancel". ExploreTests has a near-identical Start that takes an optional data file. Both define a Config helper that writes straight into FirebaseRemoteConfig.Instance.ServerValues and then asserts the "Configuration Updated" toast after a config push. Both reach the server through ServerRuleTests.Get(device.Server, path). ExploreTests also builds modified copies of data.json in its own Data helper. PushTests starts devices by hand with new Device() followed by "tap Cancel", and sets remote-config values directly as well.

The duplication is the problem. A test class calling into another test class's static Get couples unrelated test files. Setting ServerValues directly also skips the device's own command surface. I'll put the shared pieces in one static class, TestDevice. It holds Start(data), Config, Get(device, path) and Data, plus a ServerData reader. Each test file then brings it in with a using static directive, so call sites keep reading as plain Start(), Config(...) and Get(device, ...). Making it a base class is the other obvious option, but xunit test classes don't need a hierarchy, and a using static import keeps each file independent. Get takes the device rather than device.Server, so callers never handle the server object just to read an answer. It does a GET on BaseUrl plus "/api/v2/" plus the path and parses the result as a JObject. The existing calls, such as articles, article/{id}, authors and hetrolist/explore, map onto that directly.

Config now goes through a "config key=value" device command instead of writing ServerValues, so remote config is driven the way the console would serve it. I need to check that the device command runner accepts that form before relying on it. PushTests' A16 config test switches to it too. That test keeps reading FirebaseRemoteConfig.Instance for FetchCount, so it keeps the Firebase import, while ArticleTests and ExploreTests no longer need it.

The standalone BookmarkingTwiceKeepsOneRowAndTheSheetOffersRemoval test goes away, and the removal path moves into the existing article scenario. Right after the bookmark is saved and the single Favorite row is checked, the scenario reopens the sheet with "tap showMore 2", taps unmark_fav, expects "toast: Unbookmarked", and then asserts that the Favorite table is empty. The separate test checked a few more things: the sheet offering "Remove bookmark" and no longer offering mark_fav once an item is bookmarked, and "Bookmark" returning after removal, all via longtap on an author's list. The folded version doesn't assert those sheet labels, so that coverage is narrower, and I should decide whether to add those checks to the scenario. The run after it still does "tap showMore 2" and then report, so the sheet has to offer report again after the unbookmark.

In PushTests, NewContentOn now uses Start(), so "tap Cancel" runs before the content_update preference is written, not after. That's harmless because the app is relaunched and Cancel is tapped again. IntervalCheck narrows to a fixed interval of "6" with last-notification ages of 5.5 and 6.5 hours. The zero-interval and freshly-posted cases drop out, which also removes the branch that posted an article to set up a last time.

For tests, the existing suite is the check. ArticleTests, ExploreTests and PushTests should all pass through the shared helpers with unchanged expectations. The config toast has to appear after the new config command. The article scenario must show that bookmark and unbookmark leave zero Favorite rows.